A hard bull shakes the camera while it charges, but the shaking should stop once the bull has run off screen. Today nothing tells the spawner that a bull has left, so the shake can keep going after the bull is gone. The camera should settle as soon as the bull leaves.

Right now Bull subscribes its tile slider's onPlacedAtStartingPosition and onAlmostToDestination events, but OnReachedOffScreen is not subscribed to the slider's onReachedDestination, so as far as I can tell it never fires for this. Even if it did, it only freezes the bull. The spawner, which probably drives or tracks the hard-bull camera shake, never learns that the bull has left. So I'll subscribe OnReachedOffScreen to onReachedDestination alongside the other two subscriptions, and have it call bullSpawner.OnBullOffScreen(this) after SetBullFrozen. That method on the spawner still needs writing or checking so that it actually stops the shake. Hooking the arrival event is better than stopping the shake in the fade-out handler, because the bull is still moving at that point.

In the test, after the hard bull starts shaking the camera, I wait until the slider's state is Resetting. That is the sign the bull has finished its run. Then I let a short time pass so any settling can finish, sample the camera position, run a bit more, and assert that the position is unchanged and that World.Errors is empty.